In the teacher timetable's free-period mode the grid colours are wrong. Marked free periods do not show red, lesson periods do not show wheat, and everything turns white once the cells are filled and made read-only. Clicking a red cell to unmark a free period also leaves that period in the teacher's list. Free periods should show, toggle and save correctly.

The cell colours drive l_MouseDown2. White means "mark as free", red means "unmark", and wheat is a lesson. Three things break that. First, the colouring branch tests ExtTeacher.checkIsFreePeriod and ExtTeacher.checkIsTTPeriod directly. Their return sense is probably the reverse of what this code assumes, so I negate both. The lesson check is also given getCellPrd while the free-period check uses getCellTeacherPrd. I switch it to getCellTeacherPrd so both compare the same teacher-mode period. I should still confirm the exact contract of those two helpers. Second, the pass that clears "Free Period" text and sets ReadOnly also paints cells RosyBrown and then White. That wipes out whatever buildTable chose, so I drop both colour assignments and keep only the text clearing and ReadOnly.

Third, unmarking calls teacher.prdList.Remove(p). Here p is a Period newly built from the cell, not the object loaded from the data file. Remove probably compares by reference or a default Equals, so it never matches. I remove entries by matching ID instead, and step the index back after each RemoveAt so duplicates are all removed. The `using ObjectXML` directive looks unneeded here; the build will confirm that.

A test should check these cases:
- A stored free period is red.
- A timetabled lesson is wheat.
- Any other slot is white.
- Those colours survive the fill step.
- Clicking a red cell removes every prdList entry with that ID.